After one block fails during a transfer, the reader stays in a failed state permanently. Every later run on the same instance then returns nothing, even when the connection is fine. Each new run should start clean, so a past failure does not doom later attempts.

The block-read routine ends by returning null whenever mFailState is not FailStates.OK. Nothing ever sets it back to OK, so one bad block poisons the object. Within a run, that behaviour is intended: once a block fails, the remaining blocks in that run also return null. The trouble is across runs. A retry on the same instance inherits the stale failure and returns null for every block, even when the link has recovered.

The run entry point already resets per-run state: it sets mFirstBlockComplete back to false, next to the progress and byte-buffer setup. I will clear mFailState to OK in the same place. I am not resetting it per block, because that would change the deliberate fail-fast behaviour within a run. I also need to update the comment on the null check, which currently says the state is never reset. A test should force a block failure, then start a second run on the same instance with good data and confirm it completes. It should also confirm that blocks after a failure within one run still return null.